The quantum server test only checks a successful craft. It never checks what happens when a player asks it to build an item from too few qubits. That request should be refused and leave the inventory alone. The test needs to pin down this refusal so that a partial or free craft cannot slip through unnoticed.

Right now RecycleAnItemAndCraftQuantum recycles an axe and checks the wood and stone it gives back. It then sends one craftQuantum for iron_ore with itemCount 10 at the quantum server and reads the inventory. The path where the count is too small is never exercised. A server that rounds a short count up, charges for it, or hands out an item anyway would still pass this test. The sibling tests in this round already send a request that must be refused just before the valid one, such as a negative rocket speed or a clan confirm without an invite.

I'll follow that pattern and send a craftQuantum with itemCount 5 right before the existing one, then leave the later assertions as they are. If the refused request changed anything, those checks would probably fail, because whatever the 10-count request is expected to give would come out wrong. Sending it first also means the server handles it before the valid request, so I need no extra wait. The comment on the test should say that too few qubits for one item is refused. I still need to check in the server code that a count below the per-item cost is rejected outright and not clamped.